Copying a smart detail rule does not give an independent rule. The copy still shares its detail, axis and connection settings, and its change listeners, with the source. Editing the copy changes the source and notifies the source's listeners. Copies must be editable on their own.

Right now SDRule.Clone clones DetailSettings into newDetail, never uses it, and returns MemberwiseClone. That clone holds the same DetailSettings, XAxis, YAxis and ConnTypeSettings references and the same PropertyChanged subscribers as the source. XAxisSettings.Clone is also a plain memberwise copy, so even a cloned axis would share RuleActivationConstraints. I'll make TypeElementData's clone point its PropertyChanged at the copy's own PropertyChangedMY. XAxisSettings will override it and build fresh activation limits, and YAxisSettings gets a Clone. ConnTypeSettings.Clone probably already exists, but I still need to check it.

In SDRule I'll clear PropertyChanged on the memberwise copy and assign the cloned settings through the property setters rather than the fields. The setters are what hook each settings object to the rule's handlers. newDetail is itself memberwise, so it still carries this rule's DetailSettingsPropertyChanged. I have to remove that handler before handing newDetail to the clone, or edits on the clone's detail would reach the source rule. A test should change the limits and LayoutRule on a copied XAxisSettings. It should then check that the source keeps a MaximumElementLength of 200 and IsEnabledFixedDistance stays true, while the copy's flag turns false.